Two recovery bugs need fixing. A journal record whose payload JSON has extra spacing or non-ASCII text should read back from the file store, but today it probably fails its hash check, because the stored payload's serialized form can differ from the form the hash was taken over. Also, an undo made right after a clean save should survive a restore, with no ignored entries and the pre-edit pages intact. Recovery must not lose or reject valid work.

In FileRecoveryStore.AppendAsync the record is serialized as given, and its PayloadSha256 is whatever the caller computed, for instance with FileRecoveryStore.Hash over a parsed element. The serializer writes the payload in its own form, dropping spacing and possibly escaping characters like "é". On read the payload is probably rehashed from the stored text, so the digest no longer matches. I don't want every caller to pre-normalize. Instead, the store will serialize the payload to an element in its own form and recompute the hash over that before writing. Then whatever the caller passes, the line on disk is self-consistent. A test appends a payload with spaces and "é" and reads it back, checking the property value.

In RecoverableDocumentSession, after MarkCleanAsync the journal is gone. The next RecordAsync starts a fresh manifest snapshot of the current state, then appends the action. For undo or redo that is wrong: the snapshot has no history to step against, so replaying an undo record on restore would fail or be ignored. When the session is not _active, I'll step first and then start the journal with a null action, so the snapshot already holds the stepped state and nothing is appended. If the start fails, I step back the other way so the session is untouched. RecordAsync's parameter becomes nullable and returns success right after starting when it is null. The class summary needs that exception noted. The test rotates a page, marks it clean, undoes, restores, and expects zero ignored entries and the original pages.